The main-menu tests in this file drive the game through GameStart for presses and account state, but look up which HUD windows are visible through MainMenuFixture.Shown. The test file therefore depends on a second fixture class just to ask whether a window is on screen. I want every step these tests take, both finding windows and pressing buttons, to go through the same game-start entry point. That way the file stands on its own and does not break or drift when the main-menu fixture changes.

Today the Open helper waits until MainMenuFixture.Shown(HudType.WinMainMenu) is non-null, fetches the menu the same way, presses the left-panel button through GameStart.Press, then waits for and returns MainMenuFixture.Shown(window). Return and the events-window test also check visibility through MainMenuFixture, for Hud_TopBar, WinMainMenu and winActivityNew. Everything else in the file apart from EngineHost.RunUntil already goes through GameStart: Press, Game.Account.Gold, and presumably the setup. Mixing the two ties this suite to whatever MainMenuFixture does internally, and I'd rather the tests read as one player-driven flow.

Since only this file is touched, GameStart must already expose a Shown(HudType) lookup with the same meaning: it returns the UIBaseWindow when that HUD is displayed and null otherwise. I'll check its body before relying on it. The null case matters most, because the events test asserts that winActivityNew becomes null after CloseBtn is pressed. If GameStart.Shown returned a hidden but still cached window instead of null, that assertion would time out. I could also inline the lookup in a local helper, but that would duplicate logic GameStart already owns, so I'll just point every call at GameStart.Shown.

Nothing else changes. The failure messages, the transform paths and the gold check all stay as they are, so only the visibility lookup is different. The existing tests already pin the behaviour: opening each window from the menu, returning to WinMainMenu via BtnReturn, and the events window closing. If they still pass, the swap is equivalent. Once I'm done, I'll check whether any other test still uses MainMenuFixture.Shown.